The batch certificate form has two defects. With the asset-type setting turned on ("DistinguishAssetType" = "1"), generating certificate numbers for a batch fails, because the number is built from a single-task field that a batch never fills in. Also, the atmospheric pressure box defaults to the stored pressure unit text instead of the stored pressure value. Batch certificates should get numbers ending in "-" plus the batch's asset type, and the pressure box should show the configured default pressure, matching the single-task data screen.

GetCertNo builds prefix + zero-padded counter + suffix. When DistinguishAssetType is "1", it appends "-" and _task.Asset.AssetType. The field comment says _task is set only by the single-task constructor, so a form built from a list of tasks has _task null. Dereferencing it throws a NullReferenceException exactly when that setting is on. The fix is to take the asset type from _TaskList[0]. The initialization code already treats the first task as representative of the batch, since it reads defaults from the first task only. I prefer that over keeping _task with a null fallback, which would silently drop the suffix. I also prefer it over looking up each task's type, which GetCertNo's signature, taking only an increment, does not support. The catch is that a batch mixing asset types gets the first task's type on every number. I still need to check whether the single-task constructor also fills _TaskList. If it leaves the list null or empty, that path breaks instead, and I would have to populate the list there as well.

The second defect is in the initialization code. It fills txtALAtomsphericPressure from SystemSetDAO.Instance["AtmosphericPressureUnit"], which is the unit setting, not the pressure value. It should read "AtmosphericPressure", and the same key fix goes into the related single-task form. I also need to update the comments on _task and GetCertNo so they no longer claim GetCertNo reads _task.

Tests should pin down three things. A batch form with DistinguishAssetType "1" produces numbers such as prefix + padded counter + suffix + "-" + the first task's asset type, without throwing. With the setting off, the format stays unchanged. The pressure box shows the stored AtmosphericPressure value.